The JSON writer in the Core project, and several other source files, carry using directives for namespaces they no longer reference, such as the Constants, Parsers and Processor namespaces. This clutters the code, produces unused-import warnings and hides the files' real dependencies. The unused imports should be gone, with no change in behaviour.

The file in the IXVEVO.TouchpointAnalyticsClient.Core.Json namespace imports Commons.Constants and three TouchpointAnalyticsClientCommons namespaces: Objects, Parsers and Processor. Probably none of their types are referenced in the body any more, so the directives only add noise and IDE warnings. The Utils import from that same family stays, and so do the Commons, Configuration, Interfaces, Objects and Properties imports, because the file still uses them. Other files in the change drop similarly dead imports, for example Constants, PowerConfig, CspProvider and States. Those edits should be made in the same spirit, one file at a time.

I am deleting the directives and not using global suppression or leaving them in place. Suppression would hide the warnings while keeping the false dependencies in the code. The risk is an extension method or type that resolves only through a removed namespace. Before I delete each one, I need to check that no identifier in the file comes from it. The test here is the build itself: the solution must compile with no new errors and with the existing tests still passing.